The main menu has no way to reach the slot machine. Players can open options, profiles, more games and exit from it, but not the slot machine window. Add a main-menu entry that opens the slot machine, so players can spend their slot tokens.

MainMenuUIController handles each button with a small OnClick method. ButtonMoreGamesOnClick, for example, just calls OpenOtherForm with a UIConsts.FORM_ID and null data. There is no handler for the slot machine, so no button in this menu leads to it. I can follow the same pattern: a ButtonSlotMachineOnClick that opens UIConsts.FORM_ID.SLOT_MACHINE with null data. That keeps the show and hide behaviour, which uses the UIConsts positions, the same as for the other forms. I'll also update the class summary so it lists the slot machine.

Other work is needed outside this file. The button object in the menu prefab must exist and be wired to the handler, probably by name, as with the other buttons. I should also check that SLOT_MACHINE is registered in the GameFlow form lookup. A test should click that button from the main menu and assert that the slot machine becomes the current active window. The economy tests already reach the slot machine through the main menu's windows, so they can pin this down.